Setting up a regular liner route for a ship that has just finished a voyage leaves it stuck: it keeps its "voyage done" state, so the liner loop never picks it up for maintenance, cargo and departure. Such ships should go straight into liner service, as anchored ships do.

When the server answers with set_regular_operation_ok, this handler sets regular_operation to 1 on the selected ship and stores the two chosen ports in port[2] and port[3]. The comment says the GameTimer liner loop takes the anchored ship from here. A ship whose voyage has just ended probably carries the status DONE_NAVIGATE, though, not ANCHOR. If the loop only acts on anchored ships, as the comment suggests, such a ship is flagged for liner service but never handled.

The narrowest fix is to move DONE_NAVIGATE to ANCHOR here, right before the flag is set, since a finished ship is effectively in port. I leave every other status alone, so a ship still at sea is not yanked into port. The other option is to teach the liner loop to accept DONE_NAVIGATE as well. That spreads the special case into the timer and may clash with whatever else reacts to that status there, so I still need to check how the loop and the voyage-end handling use it. A test should cover three cases: a DONE_NAVIGATE ship ends up ANCHOR with regular_operation set, an ANCHOR ship is unchanged apart from the route fields, and a ship with any other status keeps it.